The text editor treats segments and whole XML documents differently. A document loaded with LoadDocument always opens read-only, even when the editor's view settings allow editing. Each such load also builds a fresh document, when it could reuse the one the view already shows. Segments have their own separate load path. Reading a segment back with GetSegment returns the raw inner XML of the root, which can differ from the XLIFF inline markup the rest of the tools expect. I want one load path for segments and documents that honours the read-only setting, keeps the document and view in place, and gives back clean segment markup.

Today the editor's LoadSegment(xliff, language, referenceUrl) has two branches. When there is no BoxDocument or no view, it builds a new BoxDocument whose mode comes from mViewSettings.ReadOnly, calls the instance method BoxDocument.LoadSegment and sets Language. Otherwise it sets Language and SourceUrl on the existing document, reloads the segment into it and calls mView.Reload(). LoadDocument(XmlDocument) is a third path. It always creates a new BoxDocument with Mode.ReadOnly, ignoring the view settings, and never reuses what is on screen. So a read-only XML view and an editable segment editor behave differently for no clear reason.

My plan is to separate building the segment's XML from loading it. BoxDocument gets a static helper that wraps the inline markup in a "seg" root, with the same InnerText fallback when the markup does not parse, and returns the XmlDocument. LoadSegment then just passes that to LoadDocument and sets Language afterwards, if a document exists. LoadDocument becomes the single place that decides whether to reuse. If BoxDocument and mView exist and mView.Document is that same BoxDocument, it sets SourceUrl, loads the new XML into it, syncs mView.ReadOnly with the settings and reloads. Otherwise it creates a new document whose mode follows mViewSettings.ReadOnly instead of always being read-only.

The mView.Document == BoxDocument check is stricter than the old null checks. It keeps me from loading into a document the view no longer shows. One difference: Language is now set after the load rather than before it. I need to check that nothing during Load or Reload relies on Language already being set. LoadDocument is virtual, so any subclass override probably needs a look to make sure it still calls the base or handles reuse itself.

For GetSegment I pass the root's InnerXml through TokenizedString.CreateFromXliff(...).XliffString. That gives the same canonical inline markup the tokenizer writes, which now leaves out inherited xmlns declarations. I should confirm that a lone "\u00A0" survives that round trip so the empty-segment check still works. Tests should cover four things. A segment with g, x, bpt/ept and entities loads and reads back unchanged. Loading twice keeps the same BoxDocument and view. An editable editor given an XmlDocument stays editable. Language is kept after LoadSegment.